When a file dropped onto the log viewer window fails to open, nothing happens: the failure is silently swallowed, and the user gets no feedback and no diagnostic trace. The user should be told why the open failed, and the failure should be recorded in the error log for later troubleshooting.

The drop handler reads the "FileDrop" data as a string array and passes only the first path to mvm.OpenCommand.Execute. Everything sits inside a try block whose catch (Exception) is empty. Any exception from opening the file, such as a missing or locked file or an unreadable format, just ends the drop. The user sees nothing, and there is nothing to look at afterward. I'll keep the broad catch, because letting an exception escape a drop event handler would probably crash the app. I'll capture the exception instead, write "Failed to open dropped file: " plus the message through a fresh Lansano.Library.Component.ErrorLog.ErrorLog instance's Error method, and then show a warning MessageBox owned by this window, titled "Open", with the exception message.

I'll also update the comment so it no longer says the drop ends without action. Whether OpenCommand already reports some errors itself still needs a look, since that could produce double dialogs. A test should drop a nonexistent path and confirm that one log entry is written and that the warning appears, with no crash.